Contacts read from the SIM card lose the leading '+' of international numbers. The SIM call reports that the plus was there, but the number we store does not carry it. Saved numbers then show, dial and match incorrectly. SIM contacts should keep the '+' whenever the card says the number had one.

The method that builds an AddressListContactBase from a SIM entry passes phonenumber, a 256-char StringBuilder, and an int phoneNumberWithPlus to the SIM call. The call sets phoneNumberWithPlus to 1 when the stored number had a leading '+' and leaves that '+' out of the returned digits. Today we read the flag back and ignore it. We copy phonenumber.ToString() straight into contact.phoneNumber, so every international SIM number loses its plus. The comment even admits the flag is unused.

The simplest fix is to prefix "+" when phoneNumberWithPlus == 1, else the empty string. I test for exactly 1 rather than any non-zero value, to match what the comment says the call sets. The flag starts at 0, so if the call never sets it, nothing gets prefixed. The early return on a non-zero result still comes first, so failed reads are untouched. Callers that strip or compare numbers still need a look, to check they cope with a leading '+'. A test should read a SIM entry flagged with the plus and check the stored number starts with '+'. It should also check that an unflagged entry stays as returned.